The special-rule checks in the BizCheckSpecial code give wrong results in several cases. When sorting is on, the first record used as the starting key is taken from the unsorted list. The 8-day total is never checked for the last statement of a rule, so a breach there is missed. The running dose value carries over from one statement into the next. A rule group with more than 31 distinct statements runs past the end of an array and fails. Each case should be handled correctly so that claims are flagged reliably.

In the first routine, `sKeyTaskBuf` and `sTaskBuf` are loaded from `sPrmTaskArr[0]` before `tr_expert_process_sort` runs when `cIsSort == 'Y'`. The sort reorders the array in place, so both buffers can hold a record that is no longer first. The comparisons that follow then start from the wrong statement and rule. The fix is to read both buffers after the optional sort. The unsorted path behaves the same either way.

In the 8-day check loop, `dSumDayCnt > 8` is tested only inside the `do` body, when `sKeyTaskBuf.sItem.cSpecSeqNo` differs from `strKeySeqNo`. That means the previous statement is checked only once a new one begins. The loop ends when the rule number stops matching `strRuleNum`, so the last statement of a rule is never checked. A comment even says this. I could fake a statement change to force one more pass, but adding the same test once after the loop is clearer. I'll report it with `tr_expert_jrnae_msg` on `sPrmTaskArr[i - 1]`, using the "07" code built from `MidX(cRuleNo, 1, 6)`. Here `i - 1` is meant to be the last record of the rule. I still need to confirm that `i` has always advanced at least once by the time the loop exits, so this can't index -1. It probably has, because the `else` branch reloads the key from `sPrmTaskArr[i]` after moving on. I also have to update the comment that says the last statement is never checked.

In the accumulation routine, `dPrscPubMgtCnt` is reset to zero when a new statement starts, but `dSumVal` is not. So `dSumVal` sums `fDdMqtyExecFreq * lMdcnExecFreq` across every statement of the rule. I'll reset it in the same place, so it counts one statement at a time. `dSumDayCnt` keeps accumulating across the rule as before. I'm not changing that, and the comment will now describe only `dSumDayCnt`.

In the week-check routine, `nArrFlag`, `nArrFlag2` and `strArrSeqNo` are each allocated with 31 slots. `strArrSeqNo[nCnt++]` is written every time a new statement is seen, across groups. A 32nd entry would go past the end. I'll grow `strArrSeqNo` with `Array.Resize` just before the write whenever `nCnt` reaches its length. This avoids choosing a new fixed size that could also be too small. `StrNCpy` takes the slot by ref, so the resize has to happen first. I still need to check how `nArrFlag` and `nArrFlag2` are indexed, since they keep their 31 slots. The comment about the 31-slot limit needs updating too.

Tests should cover these cases. An unsorted input with sorting on should start from the sorted first record. A rule whose last statement totals more than 8 days should produce the "07" message, and one at exactly 8 should not. Two statements in one rule should each get their own `dSumVal`, with no carry-over. A rule group with 32 or more distinct statements should run without an index error and list every statement for the week check.